The access-history report calls no longer compile. The shared paging/query helper they call has renamed its projection argument, so the named `selectExpression:` argument in these two report methods no longer matches. They need to build again and return the same AccessHistory rows as before.

Both report methods in ProtectorNet.Reports call a shared query helper. They pass a request object with StartAndEndDates and SkipCount, plus a lambda that maps each record into an AccessHistory. The description is looked up with Enums.ResourceManager.GetString("StateId_" + a.StateType), and CustomerId is taken from the session. The lambda is passed by name as selectExpression. The helper's parameter is probably now called selector, so these named arguments break the build. I'll rename the argument in both call sites and leave the lambda bodies untouched, so the projection stays the same.

I could switch to passing the lambda by position instead. But the named form guards against argument mix-ups if the signature shifts again, so I'll keep it. Other callers of the helper elsewhere probably need the same rename, and I still need to check them. A test should confirm that both reports still produce AccessHistory rows with the expected EventDescription and CustomerId, and that they still honour SkipCount and the date range.